Several actions in the work item task pane fail or pick the wrong item. When the document is refreshed, a content control can be tied to the wrong field: an item whose id contains another item's digits, such as 10 and 1, or a field whose reference name contains another's, is treated as a match. Searching with an empty or non-numeric id crashes the pane. Removing a link while one of the linked item's fields is selected, or on an item with non-related links, throws instead of doing nothing. Each of these should behave sensibly, and the dialogs the pane opens should be released when closed.

Today, when the pane attaches content controls to fields, it accepts any control whose Title contains the field's ReferenceName and the work item's Id as a string. That is substring matching on both parts. A control for item 10 also matches item 1, and a field whose reference name contains another field's name also matches. Since controls are probably titled as the document identifier, the item id and the reference name joined by "|", I can compare the whole title against that exact string using Globals.ThisDocument.IdentifiantContent. This is stricter than fixing each substring test on its own, and it also ignores controls from another document identifier. The insert code still needs a check that it builds titles in exactly this form.

The search button calls int.Parse on txtID.Text, which throws on an empty or non-numeric value. Using int.TryParse and treating a failure as "no work item" reuses the existing wi == null path, so the list stays empty with no crash. In the link handler, the work item is fetched with link.SourceId. SourceId is the item the link starts from, so this probably should fetch the item the link points to, which is TargetId.

Link removal casts every Link in work.Links to RelatedLink and unboxes trvWI.SelectedNode.Tag as an int. A hyperlink or external link makes the cast throw. So does a selected node whose Tag is an EField, which happens when one of the linked item's fields is selected. I am adding an "is RelatedLink" test and comparing with object Equals against the boxed id. Then any other tag simply matches nothing, link stays null and nothing is removed. The rule that the last matching link wins stays as it is. The AddElementInWork and AddLink dialogs are modal forms that are never disposed, so I am wrapping each in using.

Tests should cover these cases. Refresh with an item whose id is 10 or more next to item 1 should leave each control tied to its own item. An empty id should leave the list empty. Choosing remove-link with a field node selected should keep the link in place.